Several test classes each repeat the same loop that climbs up from the test binary's folder to the repository root to find the game's AssetBundles/medium bundles. Some of them also repeat the same console-capture boilerplate. The duplication should go, so that each test states only its own steps and the lookup logic lives in one place.

In DisplayTests, the test builds a data dir and creates AssetBundles/medium inside it. It then starts a DirectoryInfo at AppContext.BaseDirectory and walks up through Parent until it finds a folder holding Assembly-CSharp.csproj. From there it copies every file in that folder's AssetBundles/medium. GameplayTests has the identical walk. Since Harness already hosts shared test setup such as NewDataDir, I'll add a BundlesDir helper there that returns the path. Both call sites shrink to a single Directory.GetFiles call on it.

With the walk gone, this file no longer uses the System namespace, so its using System goes too. I'll keep the copy loop and the destination path unchanged.

The same pass lets me fold the repeated Console.SetOut capture, used in GameplayTests, DeveloperSceneTests and LauncherTests, into a Harness.Logged helper that takes the steps and returns the captured text. That helper restores the console in a finally block, as the inline code did. Existing tests should pass unchanged. That confirms the bundles are still found and the output is still captured.